In co-op, a player who is defeated in a round that ends because time runs out stays marked as defeated in the next round. The next round can then end as soon as the other player goes down, even though the first player is standing again. Every round should start with all players counted as in play, so a round carries on while anyone stands.

PlayerManager already subscribes in its setup to PlayerJoinManager.GameStartTriggered and LevelManager.OnGameRestarted, both pointing at HandleGameStarting, and it unsubscribes from them in teardown. PlayerHealth.OnTriggerPlayerDeath feeds HandlePlayerDefeated, which probably records who is down and checks whether everyone is. Those defeat states are probably cleared only on the game-start or restart path, or when a round ends by defeat. A round that ends by time runs neither path, so the defeated flag carries into round two. One more death then looks like "all players down" and ends the round early.

I'll hook LevelManager.TriggerRoundStart to ResetPlayerDefeatStates, and remove it in the same teardown block to match the existing pairs. That is better than patching the time-up branch, because every round start gets the reset whatever ended the previous round. I still need to check that ResetPlayerDefeatStates exists and only clears the bookkeeping, and that it does not also revive or reposition players. A co-op test should pin this down: defeat player 1, let time run out, then defeat player 2 in round 2. The round should stay in progress and player 1 should still be able to move.